When browsing Artist → Album → Tracks, artists whose names contain characters such as % or _ get the wrong results. A name like "A_B" also matches tracks by "AxB", and a name containing "%" can match almost anything. The album list, the album and track counts, and the song IDs queued for an album can then include other artists' material. These characters should be matched literally in every place that looks up an artist's tracks by substring, so that browsing and counts show only what belongs to the chosen artist. The existing substring matching on multi-artist tracks should keep working.

In this class the artist is looked up by ID from the Artists table. That name is then placed into SQL as `Artist LIKE '%…%'` after passing through `EscapeQuery`. This happens in five places. `GetItems` lists albums (using DISTINCT over Albums joined to Songs) or an album's tracks. `GetItemCount` counts those albums or tracks. `GetSongIds` returns the IDs of one album's tracks. None of these LIKE clauses declares an escape character. So any % or _ inside the artist name acts as a wildcard, whatever `EscapeQuery` does to quotes. That is why names containing those characters over-match.

I am keeping LIKE rather than switching to equality. The track Artist field can hold several artists, and a comment elsewhere says this browse path uses the track Artist with LIKE on purpose, while the genre path uses an exact AlbumArtist match. The strings are built and passed to `Db.Query` and `Db.Count` as plain SQL text, so binding parameters would mean reworking those helpers. My fix instead escapes the wildcard characters and tells the database which escape character to honour. I am using '@' because it is rarer in artist names than a backslash. I am adding ` ESCAPE '@'` right after each pattern here. I am also having `EscapeQuery` prefix %, _ and @ itself with '@', in addition to doubling apostrophes. That change to the helper lives elsewhere, and I still need to confirm it does all of that.

Changing `EscapeQuery` has a knock-on effect. Any caller that uses it for an exact `=` comparison would now have '@' characters inserted into the literal, and those comparisons would silently stop matching. Those callers need to switch to doubling apostrophes only. That includes the genre/artist counts and song IDs on AlbumArtist, the artist track list on Artist, and the SongTitle check when resolving a song from a file. The same goes for the `SongPath IN (…)` list. Every other LIKE that takes `EscapeQuery` output also needs the ESCAPE clause, or its escapes become literal '@' text and matches fail. That covers the classification lists, the search query table, folder and genre searches, and the SongPath suffix match. I need to sweep the project for every remaining use of `EscapeQuery` and sort each one into pattern or equality.

The edge cases are these. A name containing '@' must become '@@' so it is not read as an escape. A name with apostrophes must still have them doubled, or the SQL string breaks. A null artist from `FirstOrDefault` still needs a look, since that path is unchanged here. The album-listing and album-count branches concatenate strings, while the others use interpolation. Both need the clause placed after the closing quote and before AND or ORDER BY.

Tests should cover the following. An artist named "A_B" must not pull in tracks by "AxB". A name containing "%" must list only its own albums. A name containing "@" and an apostrophe must still find its tracks. For the same artist, `GetItemCount` must agree with the number of items from `GetItems` at both the album level and the track level. `GetSongIds` must return the same IDs as the track listing. An exact-match genre/AlbumArtist query for a name with % must still return its songs.